Several steps of the APK merge and repack flow produce wrong or incomplete results. When icon extraction fails, the app name and version are not stored, and the error is silently dropped. Resource copying only recognises existing public entries for styles, not for other resource types. Manifest cleanup can trip over the same node being selected twice. Code filtered line by line is written back with all its lines run together. Each step should keep the data it already has, report failures, and leave files valid.

In the app-info block, `INIHelper.SetValue` for "AppName" and "Version" sits inside the same try as `ApkContext.getIconByPath`. Name and version are already read before that try, so any icon failure throws away values we have, and the empty catch hides the reason. I'll move both writes ahead of the try and send the exception to `uiLog.Logger`, so the icon stays optional and the failure is at least visible.

The public-node check compares `pn.Name` against the literal "style", even though the surrounding code is generic over `tagName`. For strings, colors and other types, the match never succeeds, so `isToCopy` stays false whenever the tag is not a style. Using `tagName` is the obvious fix. In the manifest cleanup, one item can match both the `android:name` test and the `name` test, or more than one entry in `arrFlag`, so it lands in `removedNodes` more than once. Removing a node that is already detached probably throws. I'll guard both adds with `!removedNodes.Contains(item)` rather than restructure the loops, which keeps the flag logic unchanged.

When the code is rebuilt from `codes`, each kept line is appended with nothing between lines, so the output collapses onto one line. I'll append "\n" after each kept line unless `i` is the last index, which avoids adding a newline after the last entry of `codes`. Tests should check four things: the INI still gets name and version when icon extraction throws, a non-style public entry sets `isToCopy`, a node matching two flags is removed once without error, and filtered code keeps its line breaks.